Other code needs to open common dialogs through this UI helper without knowing how each one is built. Three things are missing. There is no way to open the research dialog for a given lab by its id. There is no name for the alliance notification's invitations page that stays in step with the alliance dialog's own tab. And opening the store always requires a blueprint id, even when no blueprint is targeted. Separately, the file's unqualified `Game.` references need to keep compiling when a nested namespace or type named `Game` appears. That is happening across the UI code.

The helper already queues several dialogs. It opens the blueprints dialog through `UIManager.QueueDialog` with init data. It opens the store through `SpawnStoreDialog(tab, blueprintId)`, which reaches `StoreDialogController.Init` via `OnStoreDialogLoaded`. It handles alliance notification clicks by tab. The research dialog's namespaces are imported, but nothing here opens it for a specific lab. Callers that only want the store on a tab still have to invent a blueprint id.

I will add a method that takes a lab id and queues `ResearchDialogInitData` with it. That matches how the blueprints dialog is queued, so UIManager still owns the loading. For the alliance page I want a public constant defined as `AllianceDialogController.TAB_INVITATIONS`, not a string literal. Callers passing it to `OnAllianceNotificationClick` then follow the alliance dialog if the tab name ever changes. For the store I will give `blueprintId` a default of empty string, not add an overload. Existing two-argument callers are unaffected, and the value still flows unchanged into `controller.Init`. I still need to check that the store controller treats an empty id as "no blueprint selected" and does not try a lookup.

The other part is name resolution. The `using` directives sit inside the file's namespace, and some references are written as `Game.UIControllers...`. In C# those resolve from the innermost namespace outward. Something named `Game` nested under an enclosing namespace would probably capture them and break the build. Other files in this effort have the same problem. Prefixing with `global::` pins every reference to the root `Game` namespace, whatever appears later. I prefer that to aliasing or renaming the colliding symbol, because it is local and mechanical. I will qualify the `using` list, the `BlueprintsInitData` construction and the `StoreDialogController` references in `OnStoreDialogLoaded`.

My new code writes `AllianceDialog...` and `ResearchDialogV2...` relative to the enclosing namespace, not with `global::`. I need to confirm those resolve to the intended types. The main check is that the file compiles with the colliding `Game` present. Beyond that, a test should confirm four things. Opening research with a lab id queues a research dialog carrying that id. Calling the store helper with only a tab opens the store on that tab with an empty blueprint id. The invitations constant equals the alliance dialog's `TAB_INVITATIONS`. Two-argument store calls behave as they did before.